A level lock that requires a number of global points stays locked when the player's point total exactly equals that requirement. Reaching the stated number should be enough to unlock the level. The lock tests should also check the exact boundary.

CheckUnlock adds up Globals.totalPoints and returns false when total <= this.globalPoints. That means a player holding exactly the required points is still refused, so every threshold acts as "more than N" rather than "at least N". The existing test encodes that behaviour: a lock asking for 300 fails and one asking for 299 passes, which implies the test's setup totals 300. I'm fixing the comparison to be strict rather than lowering every level's configured threshold by one. Changing the data would keep the numbers players see out of step with what the code does.

The test needs to pin the boundary from both sides. A requirement equal to the total (300) must unlock, and one just above (301) must not. The Conditions-based assertions for level completion further down should stay as they are, since that path isn't being touched here.